The ixraVel source files carry many `using` directives for PDF, Excel-interop, VD-Pro, property-grid and similar libraries that the code no longer needs. This clutter hides real dependencies and keeps the project tied to assemblies it may not use. The files should import only what they actually use.

This file imports `PdfSharp.Drawing`, `AxXtremePropertyGrid`, the `Excel` alias for `Microsoft.Office.Interop.Excel`, the `VDFeatures` alias for `AxVDProLib5`, and `VDFeatures23` aliasing `VDProLib5.vdPolyline`. It also keeps `VDFeatures2` and `VDFeatures22`. The comment on `VDFeatures2` says it is needed to avoid errors in LoadObject, so those two aliases stay. The other five are probably unreferenced here. Before dropping each one I still need to search the file for any `XGraphics`-style type, `Excel.` or `VDFeatures.` qualifier, or property-grid control. Aliases are easy to overlook, because an unused alias compiles silently.

The same cleanup runs across many files in the namespace, each losing its stale MigraDoc, PdfSharp, Interop.Excel and VD imports. I'm taking the cheap route of removing directives rather than pulling the assembly references. Whether the references can go as well needs a separate look. The real check is that the whole project still builds with no missing-type errors, and that LoadObject still behaves as before.